The steel design group has no calculation for intermediate columns (間柱) in steel. Users who need to check wind-loaded studs between main columns have to borrow the beam or column sheet and adapt it by hand, which is error-prone and leaves the printed set inconsistent. I want a 「間柱の設計(S)」 calculation available like the other steel sheets. It should appear in the family list right after 「小梁の設計(S)」, ship with a one-page sample in the data folder, and go into the combined PDF and the print run with correct page numbering.

The chart tests pin the whole catalogue of calculation families in several ways. PdfOfTheListHasEveryFamilysFiles adds everything and expects 52 entries in ListView2. It then checks that the list PDF contains every family title in a fixed order, with the steel block starting at 「小梁の設計(S)」 and going on to 「耐風梁の設計」. The preview and print test counts 65 pages: 41 single-page files, plus ten two-page files, plus four pages for the R14. It also expects pr_global_page to end at 65. A later test goes back up with LinkUpper and expects 53 items in ListView1.

Adding the intermediate-column family changes each of these numbers by exactly one, provided that the sample file in data/ is a single record printing on one page. That is how I plan to build it: one record, one page. So the list grows to 53, the upper listing grows to 54, and the print total becomes 42 + 10 × 2 + 4 = 66. I want the comment above the page count rewritten with the new arithmetic, so the breakdown stays honest. Updating only the final number would leave the comment disagreeing with it.

For placement, I put the title directly after 「小梁の設計(S)」 in the expected order. Both are secondary steel members, and the list order probably follows the registration order of the families. I need to check that the registration really places the new family there. Otherwise the ordered title check in the PDF will fail, and the failure will point at ordering rather than at anything actually missing. I could instead add the title at the end of the steel block. That would avoid touching the order, but it would split related members apart for the user.

Edge cases are mainly about page counts. If the new sheet overflows to a second page for some input, the sample must still fit on one page, or the test arithmetic has to move the file into the two-page group. I also want to confirm that the global page numbering carries through the new file. The pr_global_page assertion exists to catch exactly that, so it should reach 66 and not reset partway through.

Besides the tests, the family needs to be registered wherever the other steel families are listed. It needs its sample data file and its print and PDF output. Its title string must match 「間柱の設計(S)」 exactly, because the PDF text check looks for it literally. The tests should pin down the item counts, the title's position in the list PDF, and the page total in both preview and real print paths.